When a recording is compressed or decompressed from the playlist, the grid shows the new format and file name, but the recordings list in that folder is addressed as "RecordingsList.Xml" rather than by its real name. Where file names are case-sensitive, its Format and FileName entries can go stale or land in a second file. The list should be updated reliably after every conversion.

After a format conversion succeeds, the code updates the playlist row's Format and FileName cells. It then calls SetXMLNodeValue twice to rewrite the matching Recording node. The path comes from FileName.Replace of the file's own name with "RecordingsList.Xml", and the node is matched by an XPath on the old FileName text. Only the casing of the list's name is wrong. The list is probably written as "RecordingsList.xml" elsewhere, which I should confirm. On an ordinary case-insensitive Windows folder this mismatch goes unnoticed. On a case-sensitive folder or share, or anywhere the path is compared as a string, the update probably misses the real list.

I'm correcting the literal to "RecordingsList.xml" in both calls and in the comment above them. I'm not adding case-insensitive lookup or a shared constant, because that is more than the bug needs. The same pair of calls also appears in the other conversion routine, so that copy needs the same correction. A test should make a recording in the Player's folder, select it, and run a compress and then a decompress. It should then load RecordingsList.xml from that folder and check that the Recording node now carries the new Format and the new FileName. It should also check the grid row.